The channel encryption selector code, both where it loads the stored code into the combo box and where it writes the selection back to the radio, carries an unexplained trailing tag comment. It means nothing to anyone reading the file. The comment should go so the code reads cleanly, and the load/save behaviour of the encryption setting must stay exactly as it is.

When the channel settings load, the code picks the combo entry from MainFrm.CurrRadio.ChEncryptCode.ZoneCodes, indexed by zone number minus one and channel number minus one. A stored value of 255 is passed through unchanged, and any other value is shown as value plus one. On save, the selected value is parsed with byte.TryParse into byteVal. A value of 255 is stored as 255, and anything else is stored as byteVal minus one. Both statements end in the same "faq_0518_0010" comment. It is unclear what that tag refers to, and it says nothing about why the offset or the 255 sentinel exist, so I am dropping it from both places.

This is purely cosmetic. I leave the expressions, the 255 special case and the plus/minus-one offset alone. I am not rewriting the comment as an explanation either, because that would be guessing at intent I can't verify from these lines. No other code needs to change. No new test is required. If there are existing round-trip checks for the encryption combo, such as 255 staying 255 and code 0 showing as 1 and saving back as 0, they should keep passing unchanged.